The exam schedule screen stores the awaited result of GetExamDetailsshedule in a temporary variable and then copies it into a second variable, `result`. The extra name adds clutter and misspells "schedule". The code should await straight into one variable, with no change in behaviour.

At the moment the handler awaits serObj.GetExamDetailsshedule with the API URL, tenant id, academic year id and tenant board id, assigns the outcome to examscheduelList, and then immediately copies it into `result`. Nothing else reads examscheduelList. Later code uses `result` only, through result.ExamDetail.ToList(), which feeds the ExamSheduleListAdapter on the examdetails ListView. The intermediate name adds nothing. It is also spelled wrongly, which makes it harder to search for.

I am folding the await directly into `result`. The arguments, their order and the await stay the same, and so does every later use of `result`. The comment above still holds: the adapter is still built only after the call returns. I am not renaming `result` or the misspelled service method. Those names may be used elsewhere and are beyond this tidy-up. No test needs to change. A manual check that the list still fills after the call returns would be enough.